Choosing the next chained action fails when every chained action is a finishing one, because the weighted draw gets nothing to pick from. The rank-weighted roulette also seems off by one. A valid action should always be chosen, with the intended odds.

Today the chain step calls CrearPar with the last argument false, which leaves out finishing actions. If every action returned by GetEncadenantes is a finisher, the resulting array is empty and RuletaSesgada indexes into it. I'd rather fall back to a draw among the finishers than return early or throw, since a finisher is still a legitimate continuation. Only when the filtered array has length zero do I call CrearPar again with true. If GetEncadenantes itself is empty, the problem remains, and that path still needs checking.

In RuletaSesgada the draw truncates a float Random.Range over 0 to mdtn, which probably can land on mdtn itself. I'm switching to the int overload, whose top is exclusive, so the value stays within 0 to mdtn-1. The walk currently runs while i < rand, so a draw of 0 never enters the loop. I'm changing it to <= so every draw takes at least one step and the weights line up. The same loop in Poblacion gets the same fix, and the other float-to-int Random.Range calls change in the same way. A test should check that an all-finisher chain returns a finisher. It should also check that the roulette frequencies over many draws match weights n down to 1 and never go out of range.